The production heap in the buildings menu still uses the old, inconsistent anchor names (`HCenter`, `AnchorReference.Root`) and an unneeded widget namespace import. The UI layout code is being moved to one consistent set of anchor names. This menu needs to build against that set. Its heap of production cells should also be centred inside the production heap itself, not placed against the screen root.

Right now `ProductionHeap` sets its own `HAnchor` to `HorizontalAnchor.HCenter`. It then creates an inner `_heap` `ContainerControl` with the same width and height as itself, also `HCenter`, but with `AnchorReference.Root`. The `HorizontalLayout` that arranges the 256×192 cells (`HSpacing` 40) is also `HCenter` and `VAnchor` `Top`. Other menus use a mix of spellings for the same idea: `HCenter`, `Middle` and `LeftCenter` for horizontal centring, and `Stage`, `Bounds`, `FromBounds`, `RelativeToAnchorBounds` and `ParentBounds` as references. They are being moved to `HorizontalAnchor.Center` and `AnchorReference.Parent`. So this file has to follow, or it will probably stop compiling once the old names are gone. The `Ixtarex.Engine.UI.Widget` import looks unused here, and the sibling buildings file drops it too, so I remove it.

The only choice that is more than a rename is the reference for `_heap`. `Root` would centre it against the top of the hierarchy. Yet `_heap` is sized from this control's `AnchorBounds` and added as its direct child, so the intent is clearly to centre it within `ProductionHeap`. `Parent` states that and matches the other menus. I leave `VAnchor.Top` on the layout as is.

A check should confirm that the heap and its cells come out horizontally centred inside the production heap when the heap is not at the screen origin. It should cover both container and non-container heaps. This is the case where `Root` and `Parent` would differ.